The data-links state carries more than it needs, and it is inconsistent. Drawing lookups by GUID and by parent GUID force a case-insensitive comparison instead of using the column's own rules. The list of system tables has a "PnPTagRegistry" entry next to "PnPTagRegistries". Each enlistment record keeps a file name that nothing reads. I want this trimmed back so that lookups compare values exactly and the system-table list names only the tag tables in use. Leaner state and predictable matching make the link cache easier to reason about and keep it consistent with the simplifications going in elsewhere.

Today ItemByGuid and the children lookup both build their WHERE clause as the quoted column followed by "=@p0 COLLATE NOCASE". That overrides whatever collation the GuidColumn and ParentColumn carry in PnPDrawings. The manager does the same for the "Dwg Name" lookup and for RegistryName in GetTagEnlistedColumns, so I'll drop the forced collation in all of these places together. Then matching behaves the same way everywhere. The empty-parent branch, which tests IS NULL or the empty string, needs no change.

The main risk is case. If any writer stores a GUID or a drawing name in a different case from the one callers pass in, a lookup that used to succeed will now fail. Before relying on exact matching, I need to check where PnPDrawingGuid and PnPParentGuid get written, and how callers format the GUIDs they pass. Probably a single GUID formatter is used throughout, but I want to confirm it. Dropping the clause is better than normalising the parameter to one case. Normalising would only help if the stored values were already normalised, and that is the same question I'd have to answer either way.

SystemTables lists both "PnPTagRegistries" and "PnPTagRegistry". Whatever consumes that array, for example code that skips system tables, should see only names that are used. I'll remove "PnPTagRegistry" and keep the others. The Enlistment class holds DwgId, ReadWrite and FileName. I'm removing FileName and the assignment to it in Enlist, so a search for any reader is needed first. Enlist still accepts fileName and still acts on it when it is not null, so that path stays as it is.

For tests, I want a drawing that can be found by its exact GUID through ItemByGuid and listed through the children query by its exact parent GUID. I also want a check that SystemTables no longer contains "PnPTagRegistry". Enlisting a database, with and without a file name, should still register the save handler and record DwgId and ReadWrite. The pump helper in the tests now copies FindAcPpObjectIds into a list before indexing, which suggests the returned collection no longer supports indexing. That helper should keep compiling and running.